On SkyLake systems, and on AMD chipsets for the main timings, the memory timing controls for Command Rate, tCL, tRCD, tRP and tRAS come up one entry off. Both the value read from the BIOS and the live value point at the wrong item in the list. On AMD machines without AMD Overdrive installed, these timings also still appear in the editable timing group, even though the AMD check earlier was supposed to keep them out. The displayed and selected timings need to match what the BIOS and the hardware report, and unsupported AMD setups must not offer these timings.

In the branch used when Channel.SrcAlldata[0] is below 6, each timing block loops over csDDRItem. Inside the loop it compares the BIOS value from Class_MSIBIOSDataService.GetTimingValue with SrcAlldata[num] and records num as dwData. It also compares sMB.GetTimingValue with csDDRItem[num] and records num as dwCurrentData. The comment on the TCL defaults describes index 0 as "the reserved slot" for SkyLake or an AMD sNBVender. So on those platforms SrcAlldata has an extra leading entry, and the real values start at index 1. The loop ignores that. It compares against the wrong element and returns an index one lower than the real position. That explains the off-by-one.

My fix is a per-block shift: 1 when the reserved slot exists, otherwise 0. I apply it to the SrcAlldata lookup and to both stored indices, and I leave csDDRItem indexed by the raw num, since csDDRItem is probably the plain list of values with no reserved slot. For tCL, tRCD, tRP and tRAS the shift condition matches the documented default rule: SkyLake or sNBVender "AMD". Command Rate gets a shift only for SkyLake. I assume its AMD list has no reserved slot, but I still need to confirm that against how the Command Rate list is built. I also considered prepending a dummy entry to csDDRItem so the indices line up on their own. I rejected that because csDDRItem feeds other comparisons, and an extra entry could match something by accident. A local offset keeps the change inside the lookup.

The bound matters here. When shift is 1, num + shift reaches csDDRItem.Count, so each SrcAlldata must hold at least Count + 1 entries on those platforms. The reserved-slot comment suggests it does, but I need to check how each SrcAlldata array is filled before relying on it. Otherwise the last iteration throws. The truncation comment for tCL (a float cast to int, last equal index wins) still holds. The only difference is that the winning index is now offset.

The second problem is dwGroup. Today TCL, TRCD, TRP and TRAS set dwGroup to 3 unconditionally after the step5 log line. The existing comment says this happens after the AMD check at the top of the section, so whatever that check decided gets overwritten. I plan to guard the assignment. dwGroup becomes 3 only when sMB.SystemInfor(100, 0) does not contain "AMD", or when sNBVender is "AMD" and AMDSpecial.CheckAODInstall() is true. This condition should mirror the check at the top of each section, so I need to compare the two and make sure they agree. If they drift apart, the group could be cleared and then set again, or left unset when it should be set. I am leaving Command Rate's group handling alone because I don't have a reported problem with it.

I also need to update the TCL comment so it says dwGroup is set only when the AMD check did not clear it. dwID and the default-index rules stay as they are, and they already treat index 0 as reserved on these platforms, which is consistent with the shifted lookups.

A test should check three cases. On a SkyLake name, a BIOS timing equal to the value at csDDRItem position k should yield dwData and dwCurrentData of k + 1. On a non-SkyLake, non-AMD platform the results should equal the old unshifted indices. On an AMD vendor, tCL through tRAS should shift but Command Rate should not. For dwGroup, a test should check that an AMD system without AOD installed never gets group 3 for the four timings, and that a non-AMD system still does. It should also confirm that the largest shifted index stays within SrcAlldata's bounds.